The shop extension that rebuilds content after a sync finishes still compares against the old `ProcessStatus.COMPLETED` value. That value no longer lines up with the status type the portal's sync events now use. A rebuild should still be scheduled when a sync finishes, and generation should still be handled when a sync is in an earlier state.

Right now the sync-status handler checks `sscEvent.ProcessStatus == ProcessStatus.COMPLETED` to start the rebuild timer after a short delay. It checks `< ProcessStatus.COMPLETED` for earlier states, where it looks at `_isGenerating`. The portal's status type is being reorganised, and the GPWebPay handler now compares against `Portal.ProcessStatus.Finished`. So the unqualified `ProcessStatus` in this file either points at the wrong type or at a member that is gone. It will probably not compile, or it will compare against the wrong value.

I will add a using alias that binds `ProcessStatus` to `FENDANIA.Portal.ProcessStatus`. That avoids any clash with a like-named type elsewhere in the usings. Then I will use `Finished` in both places instead of `COMPLETED`. I still need to confirm that `sscEvent.ProcessStatus` is that enum, or at least compares with it cleanly. I also need to check that `Finished` sorts above the in-progress states, because the `<` check depends on that order.

A test should cover two cases. A Finished event must arm the timer. An earlier status must reach the in-progress branch and not schedule a rebuild.